Two problems in the query list window. After renaming or duplicating a query, the list reloads, but the renamed or copied query often ends up unselected: the selection step seems to run before the reload has finished. Separately, the Rename, Duplicate and Delete buttons are disabled when the selected query can't be edited, yet pressing the Delete key still deletes it. The Delete key should respect the same edit permission as the button, and the new or renamed query should be reliably selected.

RefreshList is an async void method, so RenameSelected and DuplicateSelected call it, get nothing to wait on, and go straight on to SelectById. The list is probably still being rebuilt at that point, so SelectById searches a stale or empty list and the selection is lost. The fix is to make RefreshList return a Task and have both callers await it before selecting. That means RenameSelected and DuplicateSelected become async void themselves. They are fire-and-forget UI actions, so that is acceptable. RefreshList already wraps its body in a try, which should keep failures from escaping. The licence-change handler passes RefreshList to BeginInvoke as an Action. A Task-returning method no longer fits that delegate, so I wrap the call in a lambda. That keeps the marshalled, fire-and-forget refresh unchanged.

For deletion, UpdateButtonState ties btnDelete to the edit permission, but the comment there says the Delete key path does not check it again. DeleteSelected only checks that an id is selected. I could route the key through the button's enabled state, but checking at the top of DeleteSelected with the same CanModifySelected call that Rename and Duplicate use covers every caller. I discard the out definition, because DeleteSelected already reads the selection by id. I also update the comment in UpdateButtonState so it no longer claims the key path skips the check.

Tests should pin down two things. After a rename or a duplicate, the selected row should be the expected id once the refresh completes. Pressing Delete on a query the user can't edit should leave it in the list and not show the confirmation prompt.